When the XML fails to parse, the JSON error report puts the exception message in unescaped. A message containing a quote or backslash makes the whole report invalid JSON, so whoever consumes it cannot read the error. The message should always come out as a valid JSON string.

In the catch for System.Xml.XmlException, the method builds the JSON error by hand with an interpolated string. It sets line to ex.LineNumber, position to ex.LinePosition, message to ex.Message and posxml to null. Line and position are integers, so they are fine. The message is dropped straight between quotes. XmlException messages often quote the offending token, and the text could hold backslashes or control characters, so the output can stop being parseable. The existing comment already admits this.

The smallest fix is to escape only the message. I'll use System.Web.HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters and leaves out the surrounding quotes. The hand-built format, and the null posxml on error, stay the same. Switching to a JSON serializer would mean rewriting the whole report for a single field. The project probably needs a reference to System.Web, which I still need to check. A test should feed XML whose error message includes a double quote and a backslash. It should confirm that the result parses, that the message round-trips exactly, and that posxml is null.